Several local variables in the camp-building code have names that say the wrong thing. The stove's fire-crackle audio source is called `drop`, and the picnic table's two z bounds are called `zz` and `zzz`. Anyone reading the crackle setup or the table-and-bench layout has to stop and work out what each name really holds, and that makes later edits error-prone. The names should describe what the values are, a crackle source and a start and end along z, and the built scene must stay exactly the same as it is now.

At present the stove branch makes a "fire crackle" GameObject under the stove and adds an AudioSource to it, held in a local named `drop`. It copies clip, mixer group, spatial blend, rolloff mode, min and max distance, doppler, spread and priority from `src`. If the rolloff is Custom, it also tries to copy the custom curve. It sets volume to 0 with the source disabled, then hands it over as `burn.crackle`, with `burn.crackleFull` at 0.65 or 0.8. Nothing about that object is a drop. The name probably came from some other sound and was never changed, and now it reads as if the wrong clip were being wired in.

In the table block, `x` is -0.55 and the two z bounds of the top are `zz` (-1.6) and `zzz` (0.6). The comment already calls them the span from -1.6 to 0.6. Those two names differ by one character, are used in about ten expressions, and are easy to swap. They feed the top box, the leg positions, the bench seats, the bench leg z offsets, and the bench and table colliders. A swap would quietly flip an inset, for example `zz + 0.12f` against `zzz - 0.18f`.

I'll name the audio source `crackle`, to match the GameObject name and the `burn.crackle` field it ends up in. One thing to check: `burn.crackle = crackle` reads fine, because one is a field access and the other is the local. I'll call the z bounds `z0` and `z1`, which shows order without having to spell out "start" and "end" in every long expression. I considered longer names such as `zStart` and `zEnd`, but those lines are already dense. Short indexed names keep them readable and still remove the confusion. I'm leaving `x`, `px`, `pz`, `bx` and `edgZ` alone, since they are clear enough in context.

This is a pure rename, so the edge cases come down to scope. `crackle` must not shadow anything already declared in that method, and `z0` and `z1` must not clash with other locals in the enclosing block. C# would reject a clash within the same scope, so a build is enough to confirm it. Every use has to be replaced, including the CampCol calls and the one-line Custom-curve try/catch, which is long enough that a stray `drop` would be easy to miss. All the literal offsets stay exactly as they are: 0.12, 0.18, 0.1, 0.25, 0.3, and the 0.65 and 0.8 volumes.

Other files are getting the same treatment: `rin` becomes `outward`, `stupid` becomes `layCourse`, and `offTable` becomes `onTable`. So this file just follows the same naming pass. No callers change, because these are all locals.

There is no behaviour to test beyond equivalence. A check should confirm that the camp builds the same objects. The "fire crackle" source should have the same settings and should start disabled at volume 0. The table top, legs and bench seats should keep the same bounds, and the "bench" and "table" colliders should span the same boxes as before.